In the search boxes that filter by typed prefix (batch, party and supplier lookups), Backspace goes wrong once the text contains an apostrophe. Quotes multiply with each Backspace, and deleting a quote does not remove it, so the filter stops matching what the user typed. Backspace should remove exactly one typed character.

gbstr holds the search text already escaped: every typed apostrophe is stored doubled so it can go straight into a RowFilter literal or query. Backspace (char 8) is appended like any other key, and then the code cuts the last two characters and calls Replace("'", "''") on the rest. That is wrong in two ways. The Replace runs on text that is already escaped, so "a''b" becomes "a''''" and keeps growing with each Backspace. And when the last typed character is a quote, its stored form is two characters, so the cut removes only the backspace and one half of the pair. The re-escape then restores it, and the quote cannot be deleted.

I will unescape first by replacing "''" with "'", cut the backspace and one real character from that, and then escape once. Both the string that Substring cuts and its length must use the unescaped string. The same line is copied across many entry forms, so each copy gets the same fix. One form escapes again after SearchText2, and one appends inside a conditional, so I still need to check those call sites. The Length > 1 guard stays on the escaped length. Since backspace is always appended, the unescaped text still has at least two characters whenever that guard passes. Tests should check that typing a'b and pressing Backspace gives a', that a' plus Backspace gives a, and that repeated Backspaces never grow the quotes.